The button view model no longer builds against the reworked playback controller. The playback state enum has renamed its idle value, and the take state enum no longer has a "stopped" member; it now distinguishes a "not supported" case. The view model needs to follow these definitions so that click, unclick and state-change handling keep working: showing the run-time config dialog when idle, stopping when taken, and resetting button colours when playback ends.

The view model checks `PlaybackController.PlaybackState` against `enumPlaybackState.Stopped` in several places. When the button is clicked while idle, it opens the title plugin's run-time config dialog. In `UnclickButton` it aborts if playback is running and not taken. In the state-changed handler it sets `AbortAllowed` and resets `ButtonBackground` and `ButtonForeground` to the system control brushes. In the non-idle click branch it calls `PlaybackController.Stop()` when `TakeState` is `Taken` or `enumTakeState.Stopped`. The controller's enums have probably changed: the idle playback value is now `Stop`, and the take enum has `NotSupported` in place of a stopped member. So these references no longer resolve.

For the playback checks, swapping `Stopped` for `Stop` is a pure rename and keeps the meaning. The take-state check needs more care. The old `Stopped` take value most likely stood for "no take phase pending", so stopping directly was right. `NotSupported` looks like the equivalent: a controller without take support has nothing to wait for, so a click while playing should stop it. I map it that way instead of dropping the clause, because dropping it would leave such buttons with no way to stop except abort. I still need to confirm in the controller that no other take value now means what `Stopped` used to.

Other consumers of these enums, such as other view models or XAML converters, probably need the same update. A test should pin down a few cases: a click while in `Stop` opens the config path; a click while playing with `NotSupported` calls `Stop()`; and a state change to `Stop` clears `AbortAllowed` and restores the default brushes.